Several public game methods have misspelled names, which makes them harder to find and read. The map grid's buff-spawning method is called `inteBuff`, the resource and city capture methods are called `Occupie`, and unit cleanup is called `DeleteUNIT`. These typos appear across the UI pages, unit, city and movement code. The methods should carry correctly spelled names so callers read naturally and new code is not written against the typo. Gameplay must not change: the same buffs, sounds and captures should happen as they do today.

The occupation-resource page calls `MapGenerator.Instance.GridMap.inteBuff(0, Unit.Position, Buff.Occupied)` in four button handlers. One of them only makes the call when `leveledUp` is false. This is the same misspelled method that MobileAttack, UIRecoveryPage, Game, UnitInfo and CityInfo call to put the Occupied, UnitUp, CityRiot and CityUP effects on a tile. The problem is only the spelling. Nothing is wrong with behaviour, but the names `inteBuff`, `Occupie` and `DeleteUNIT` are confusing and make searching harder.

I'm going to rename the method on the grid map to `initBuff` and update every call site together, rather than add a correctly named wrapper next to the old one. A wrapper would leave two names for the same thing, and the typo would stay in use. The catch is that the rename has to be complete. Any call left on `inteBuff` stops the build, so I'll search the whole project and not rely on the files I already know. CityInfo stores the return value in `Riot`, so the renamed method has to keep the same return type. At the same time I'm renaming `Game.Occupie` to `Occupy`, covering both overloads (tile plus resource point, and city info), and `DeleteUNIT` to `DeleteUnit`, updating the calls in the turn loop.

In this file the arguments (0, the unit's position, `Buff.Occupied`) and the `leveledUp` guard stay exactly as they are. Only the method name changes. Because this is a pure rename, a clean compile is the main check. It is also worth doing a quick manual check that occupying a resource point from each button still shows the Occupied effect, and that the leveled-up path still skips it.